When a row is updated by someone other than its creator, the update-permission check treats any result from DTO.Config as "permission granted", even an empty list. Users with no matching config entry are therefore let through. Only a non-empty config result should count as permission.

Right now, when UpdatedBy differs from CreatedBy, the code asks DTO.Config for entries keyed on the updater. If the result is merely non-null, it returns currentRow early. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for everyone and the later UserData lookup never runs. That lookup checks the creator's IsActive and IsDeleted flags. I want the early return to require at least one entry, so that an empty result falls through to the UserData checks.

I'm keeping the null guard and adding a Count check instead of changing DTO.Config to return null on no rows. Other callers may rely on its list contract, and many sibling models share this same pattern, so each of those call sites gets the same tightening, whether it tests for non-null or for null. A test should cover three cases: an empty config list reaches the user checks, a non-empty list returns currentRow, and null still reaches the user checks.